The installer code has naming that doesn't match C# conventions. The update path uses a snake_case local for the file-list lookup, and a related installer action has a misspelled field and duplicated loop counters. These should be made consistent and idiomatic so the installer is easier to read and maintain, with no change in behavior.

In the update branch, the product creates a GetFileListAction and sets its Product and Processor. If Do() fails it returns false. Otherwise it copies InstallDir into InstructionProcessor.InstallPath before UpdateActions() builds the list. The logic is correct, but the local is named get_file_list_action, which breaks the camelCase convention used elsewhere. I am renaming it to getFileListAction only. The order still matters: InstallPath has to be assigned before UpdateActions() runs, and the early return on failure stays as it is.

Alongside this I am tidying the copy action. successfullCopied becomes successfullyCopied in every place it appears. The fully qualified Microsoft.Win32.Registry becomes plain Registry, which assumes that file already has a using for Microsoft.Win32; that still needs a check. The separate indexDir counter in the directory-delete loop goes away in favour of the loop index, as long as it was tracking the same position. A build plus the existing update and undo tests should be enough to confirm that nothing behaves differently.